The station project does not build or start. Several source files reference namespaces that no longer exist, and nothing gives the application an entry point that creates the app, its context menu and its main window. The goal is a clean build that launches straight into the main station window with the map menu ready.

This file imports UAV.Settings, UAV.Airports.Models and UAV.Voice. Those namespaces probably no longer exist, and nothing here seems to use them, so they only cause compile errors. Similar stale imports appear across the project. Other files also need care: the ModelsM alias and plain Resources references need correcting, and LineList.ForEach calls need to become foreach loops, since LineList is probably not a List<T> any more. There is also no App class and no Main, so even a clean compile would not produce a runnable station.

I am adding a partial App and a static Program with an explicit [STAThread] Main. It records starttime, calls InitializeComponent so the styles load, builds a CDynamicApp, and hosts UsrMain in a new Window. I am not using a StartupUri because ordering matters. The WinWPF setter runs mainWin, and mainWin reads the menu's toggles, so cMenuWpf must be created and SetMenu called before WinWPF is assigned. Any borderless styling probably happens in that setter, which I still need to confirm. A test should check that the build succeeds, that the window opens showing UsrMain, and that the menu toggles exist before mainWin runs.